The data backup is supposed to leave out the PDF and TEMP folders of the data folder, but when file paths come back with forward slashes the exclusion fails and those files end up in the backup zip. The exclusion should work whatever the path separator.

In the loop over Dateien, each entry is kept or skipped by a check: InStr on UCase(Datei) looking for "\PDF\" and "\TEMP\", plus filters on .exe, .ico, .tmp and .dll. The next lines already cope with "/" as a separator (Unterordner has a trailing "/" trimmed), so paths with forward slashes clearly occur, for example under mono or when TelreNo_DatenOrdner is built with "/". In that case a path like ".../pdf/x.pdf" never contains "\PDF\", so PDFs and temp files get archived.

I can normalise the path just for the two folder checks by replacing "/" with "\" before UCase. I leave Datei itself and RelativerPfad alone, so the zip entry names and the subfolder logic behave as before. An alternative is to test both separator forms, but normalising is shorter. The extension checks stay case-sensitive, as they are now. A test should put a file into TelreNo_DatenOrdner's pdf folder, run btn_Datensicherung, and assert that the resulting zip has no pdf entry.